Objects tracked by the chunk system can occupy at most four parent chunks, but that limit appears as the bare literal 4 in several places in the chunk-data code: sizing the parent list, assigning new parents and removing from all parents. The literals should refer to one shared, named limit so the number is clear and cannot drift apart.

In the chunk-data class, getParentChunks builds a list with capacity 4 for a chunk manager id that has no list yet and fills it with four nulls. assignNewParents then copies indices 0 to 3 from newParents, and removeFromAllParents walks the same four slots, stopping at the first null. Each of these loops quietly assumes the same upper bound. If someone raised the limit in one place and not the others, assignNewParents or removeFromAllParents could index past the list or miss slots. So I want every site to reference ChunkManager.MAX_PARENT_CHUNKS_OCCUPIED_BY_OBJECT. The chunk manager owns that policy, so a local constant in this class would be the wrong home. Chunk gets the same cleanup in the same pass, with ChunkTestType.NONE and ALL_VISIBLE replacing -1 and 0.

Behaviour should stay identical, assuming the constant equals 4. That value still needs a look, along with whatever fills newParents, since assignNewParents reads that many entries and the caller probably builds the list to the same length. A test should check that a fresh parent list has exactly that many null slots, and that removeFromAllParents stops at the first null.